Decomposing a transformation matrix built with CreateTransformationMatrix does not give back the rotation angles that went into it. The angles come back wrong, with the wrong sign, so a build-then-decompose round trip does not hold. The doc comment on the decomposition also states a rotation order that does not match how the matrix is built. For example, angles of 0.1, 0.2 and 0.3 rad should come back as 0.1, 0.2 and 0.3, along with the translation and scale. Anyone reading orientations back out of a model or object matrix needs this to be right, and the documentation should describe the real composition.

The decomposition pulls translation and scale out of the matrix and turns what is left into a quaternion. It rounds the quaternion, rebuilds a Matrix3 with Matrix3.CreateFromQuaternion, rounds that, and reads the Euler angles with atan2: rotX from M32 and M33, rotY from -M31 and the square root of M32² + M33², and rotZ from M21 and M11. Those formulas are the usual ones for a column-vector rotation R = Rz·Ry·Rx. OpenTK's rotation matrices are the transpose of that form, because vectors are multiplied as rows. So the same entries hold the transposed rotation, and all three angles come out negated.

I could rewrite the formulas to read the transposed entries. The simpler fix is to keep the formulas and negate all three results. With each factor transposed, RotationZ·RotationY·RotationX is Rz(-z)·Ry(-y)·Rx(-x), which has the same layout as the negated-angle column form, so negating the extracted angles recovers them. The doc comment also lists the order as X, Y, Z. It should instead state Scale · RotationZ · RotationY · RotationX · Translation, the order CreateTransformationMatrix uses. I will also update the inline comment to explain the negation. The square-root argument is never negative, so rotY stays in [-pi/2, pi/2]. Near ±pi/2 the X and Z angles are not unique, and I am not treating that gimbal case specially. The rounding done before extraction stays as it is.

A test should build a matrix with distinct, non-zero angles such as 0.1, 0.2 and 0.3. Equal or zero angles would hide a sign or order mix-up. The test should include a translation and a uniform scale of 2, and check that the origin maps to the translation. It should then decompose the matrix and compare translation, scale and each angle to about four decimals. Any other callers that relied on the old sign probably need a look.